The main menu misbehaves in two ways. The globe overshoots its target because it turns one step too many. It also throws if the saved "TopTen" string does not split into at least three '#'-separated parts, which happens after a failed or odd server reply. The menu should point at the chosen place exactly and keep working with bad saved data.

The globe coroutine rotates by destination / 20f per step, but the loop runs while flag is at most 20. That is 21 steps, so the globe ends one twentieth past where it should. Changing the condition to flag < 20 gives exactly 20 steps and the full destination. The same off-by-one probably exists in the other main menu class, which I am fixing the same way.

For the top-ten block, the code splits PlayerPrefs "TopTen" on '#' and indexes elements 0 to 2 without checking. An empty or short string, such as an error reply that was saved, makes this throw, and the rest of the coroutine is lost. I only write TopTen1–3 when the array has more than two entries. Otherwise the previously saved values stay and are still read back into topTenRanks, topTenNames and topTenWater. A test should feed a malformed TopTen value and check that the menu loads without an exception and keeps the old values.